The request-status calls in the report generators still use the old state names (EnProceso, ConError, Terminada, TerminadoConError). The status enumeration now uses different names, so these reports need to be brought in line to compile and to keep reporting progress, errors and completion.

In this report, the constructor marks the request "Iniciando..." with enumPeticionEstado.EnProceso. The detail loop then writes "En Proceso Detalle - Fila: " plus the counter on the first row and on every 500th row, using the same member. The enumeration now spells these states Proceso, Error and Terminado. Any reference to EnProceso probably no longer resolves and breaks the build. So in this file I switch both calls to enumPeticionEstado.Proceso. The message text and the throttling condition stay exactly as they are.

The other reports need the same rename. EnProceso becomes Proceso, and both ConError and TerminadoConError become Error. Terminada becomes Terminado. Folding two error names into one is a mapping choice, and the stored status codes behind them still need a look. I would rather not add aliases on the enum, because that keeps two spellings alive. A test should check that a run records Proceso at start and at row 1 and row 500, and the final state on success or failure.